Re-login is broken on Android. When a session needs renewing, the main screen opens the identity server's page in the browser and waits for a result. The browser does not hand one back. The login link then arrives on the login screen, which takes it as an ordinary login, and the main screen never learns whether the re-login worked. A login screen that a redirect link opens on top of another screen also stays there after handling the link. Re-login should report success (a code came back) or cancellation to the screen that asked, and link-opened login screens should get out of the way.

Today `AuthActivity` does two jobs through `HandleRedirect`. On creation it records whether the starting intent was a redirect link. In `OnNewIntent` it handles any later link. The login link ends the login through `UserManager.FinishLogin`, with Success or Canceled depending on whether a `code` query parameter is present. The logout link calls `FinishLogout`. In `OnResume` the activity registers itself as the container's CurrentActivity and moves a signed-in user on to the main screen. The re-login flow in the app's user-interaction class bypasses all of this. It calls `StartActivityForResult` on a browse intent with `ReLoginRequestCode`. The browser is not a result-returning activity, so the requester gets nothing useful, and the real answer lands in `AuthActivity` as if it were a fresh login.

My fix is to make the login screen itself the activity that is started for result. When its intent carries a re-login page address under a new extra, it opens that page in the browser and does nothing else at creation. It doesn't handle redirects and doesn't register in the container. When the login link comes back through `OnNewIntent`, it reads the code, sets Ok if the code is non-empty and Canceled otherwise, and finishes. That result then reaches the caller's activity-result handling through the request code. I considered routing the result through `UserManager.FinishLogin`, but the caller asked for an activity result. Keeping re-login off that path avoids the ordinary login finishing a second time. Whether `OnNewIntent` reaches this instance rather than a new copy depends on the activity's launch mode in the derived app activity and its intent filter. That still needs a look.

The second fix is for copies of the login screen that a redirect link opens over another screen. If the starting intent was a handled link and the activity is not the task root, it finishes right away. Because `OnResume` can still run before it goes, I guard it with `IsFinishing` as well as the re-login flag. That way a closing or re-login instance never becomes CurrentActivity and never triggers the move to the main screen.

The link comparison is now needed in both paths, so I pull it into a small static helper. It takes scheme, host and path, trims trailing slashes, compares against the configured redirect without regard to case, and is null-safe on the data. The earlier separate check of `DataScheme` goes away, because the full-link comparison already includes the scheme. In re-login mode a logout link, or any other link, fails the comparison and yields Canceled, which seems right.

Outside this class, the app's `StartReLoginFlow` has to start the app's concrete auth activity with the page address as the extra, instead of the browse intent. The constant is public for that reason. `MainActivity`'s handling of `ReLoginRequestCode` probably already reads Ok versus Canceled. I should check that it acts on Ok correctly now that the code itself is not passed back.

A test should pin down four things. The first is that a re-login start opens the browser and does not register the activity as CurrentActivity. The second is that a login link with a code finishes it with Ok, while a missing or empty code, or a non-login link, gives Canceled. The third is that a redirect-opened copy over another screen closes. The fourth is that a normal start still shows the login screen as CurrentActivity, as the start test expects.